Resolving the storage-area part of a path that is only a device with an item name, such as "C:ITEM", can fail inside SaWithoutDevice instead of yielding an empty storage area. The tests should also pin down that a null optional data-item name counts as valid, just like an empty one. They should also pin down that a DataItem binding list can be searched by its DataType property, not only by Name. Callers hit these cases when handling bare device paths and filtering item lists.

SaWithoutDevice finds the device colon and then takes Substring(offset + 2), assuming a backslash always follows the colon. When the storage-area portion is just the device, as I expect for something like "C:ITEM", the start index probably runs past the end of the string and Substring throws. Clamping the start with Math.Min against the length gives an empty result instead. That is better than special-casing a missing backslash, because it covers every short form without changing results for normal paths. In the same class, IsSubSA compares the other path's normalized String against this path's raw String. I want both sides normalized the same way, through a Path built with the storage-area flag, so that case or separator differences don't cause false negatives.

A few neighbouring fixes go along with this. The XML storage-area enumeration passes the full directory path where a folder name belongs, so it should use GetFileName. The DataItem constructors should assign m_Name directly rather than go through the Name property. Marker conversion writes to a fixed file under ApplicationData, and a temp file name avoids clashes between calls.

The tests should pin down that new Path("C:ITEM").SaWithoutDevice equals "". They should check that IsOptionalDataItemNameValid accepts null as well as "". They should also check that bindingList.Find on the DataType property returns index 1 for AccuMarkDataType.Model, the same row the Name search finds for "SHIRT". The existing IsSubSA assertions for matching and mismatched devices should keep passing.